Several helpers in this generated application code use awkward, inconsistent local and parameter names. Examples are the X++-style `_sName` argument on the chain-of-command stack helpers and throwaway underscored locals in the debugger property getters. These names make the code harder to read and review. I want clear, conventional C# naming across these spots, with no change in behaviour.

`GetCocStack` lazily creates the `invocationStacks` dictionary, then returns the existing `Stack<int>` stored under the given string or adds a new one. `RemoveCocStack` drops that entry. Both take a parameter called `_sName`, but the value is simply a dictionary key, so I am naming it `key`. The two getters in the debugger proxy each store a new `TableSystemFields` or `TableExtensionFields` in an underscored local and then return it on the next line. Returning the constructed object directly does the same thing with less noise.

This is purely cosmetic. Dictionary lookup, insertion and removal stay exactly as they are, and the getters still build a fresh wrapper around `debuggedObject` on each access. The same cleanup applies in the companion view code, where `returnVar` becomes `returnValue` in the computed-column methods. Every read and write of that variable, including the post-handler round trip through `prePostArgs`, has to be updated so it still compiles. There is no new behaviour to test. A successful build plus the existing tests are enough to show nothing else moved.